The info bar that shows the player's details during battle fetches the player's profile picture the same way as every other profile picture. It needs the picture loaded differently from the general default. The info bar should get the behaviour that fits it, without changing how other screens load pictures.

The mediator passes OnProfilePictureUpdated, the player's photo_url and playerVO.id to friendsService.UpdateProfilePicture. The picture arrives asynchronously through that callback and is released in OnDestroy. The service probably gains an extra boolean parameter, changed in other files, so this call site has to state its choice explicitly. For the info bar that choice is false. I am passing the value at the call site instead of changing the service's default, because other callers keep their current behaviour and this screen's intent is visible where the call is made. What the flag actually controls, and whether false is right here, still needs a check against the service's signature. I also need to confirm that the release path in OnDestroy still matches how the picture is now loaded.

Separately, I am dropping the global:: qualifier from IUnitDataProvider on the injected unitData property. That only holds if the unqualified name resolves to the same global interface inside namespace RalveZa, with nothing in that namespace shadowing it, so I will check that. A test should pin down that the info bar calls UpdateProfilePicture with false and still releases the picture on destroy.